When a serialized element refers to a bolt uID that is not in the document's arbitrary data, deserialization stops early. The remaining fields (eID, install stage and the rest) are then never read, which probably leaves the stream misaligned for later elements. Unknown bolts should leave the bolt unset while everything else still loads.

Right now fromSerialObject reads the bolt uID and checks shDoc.ArbitraryData.ContainsKey. If the key is missing it returns at once. bolt_element stays unset, and none of the fields after it are read: eID, the install stage ID, and whatever follows. Because shObject is read one value after another, skipping those reads probably shifts every later read in the document, not just this object. That turns one dangling reference into wider corruption.

The fix is to stop returning early. I'll look up the uID with TryGetValue and cast the result with as BoltElement. A missing key then gives null, and an entry of the wrong type also gives null, the same as the old as cast did. After that, reading goes on as normal. I still need to check that code using bolt_element copes with null. A test should serialize an object whose bolt uID is absent and confirm bolt_element is null, eID and the install stage load correctly, and the next object in the stream deserializes intact.